When an AI unit rotates toward its target during an attack and the target sits higher or lower than it, the unit pitches or rolls off the horizontal instead of only turning in yaw. The turn while attacking should stay level, like the flattened aim used before it.

Right now, when m_rotateWhileAttacking is set, the code builds targetRotation with Quaternion.FromToRotation from Vector3.forward to the raw direction from transform.position to Target.position. Any height difference enters that direction, so the resulting rotation tilts the whole transform up or down. RotateTowards then steadily blends that tilt in at MovementLogic.Agent.angularSpeed per second. A comment even says the turn deliberately keeps the height difference, but for a ground unit driven by a nav agent that looks wrong and fights the agent's upright orientation. FromToRotation from forward to a vector with a vertical component can also add roll.

The fix is to copy Target.position, set its y to transform.position.y, and aim at that point instead. The direction then lies in the horizontal plane and the rotation is pure yaw. I'll drop the outdated comment. One edge case: a target directly above or below gives a zero vector after flattening. normalized then returns zero, and FromToRotation's result for that is probably degenerate, so this still needs a look. A test should place the target at a different height and check that pitch and roll stay zero while yaw converges toward it.